Two problems in ParticleSimulator1. The first is colour. Two particle types can share one prefab but have different particleColor values. Today the type spawned last sets the colour for every sprite of that prefab, including ones spawned later elsewhere. Each type's particles should show that type's own colour, and the prefab asset itself should stay untouched.

The second is motion. When rotation is on, spinning sprites drift along their own turning axes. They should travel straight across the screen in the set direction and wrap as usual.

Right now the spawn loop calls particle.ChangeAlpha() before each Instantiate. ChangeAlpha reads the tk2dSprite from prefab and assigns particleColor to it. That writes to the shared prefab, not to the clone. Clones copy the prefab's colour when they are created. So if two ParticleType entries point at the same prefab, the last one processed wins for any clone made after it. The prefab also stays tinted, which touches every other simulator that uses it. The existing comment even says this. The sibling ParticleSimulator class does the same thing with its alpha-only tint, so I'll fix both the same way.

The fix is to tint the instance. I'll change ChangeAlpha to take the spawned object and get the tk2dSprite from that. Then I'll call it right after Instantiate, in both the vertical and horizontal branches, before SetParent. An alternative would be to keep tinting the prefab and restore its colour afterwards. That is fragile and still leaves a mutated asset in the meantime, so tinting the clone is cleaner.

One detail needs a look. In both branches, tempParticle is assigned, and it is used as a GameObject in the SetParent call. So the call after Instantiate must receive the same kind of object the new parameter expects. The colour is still replaced whole, alpha included, as the doc comment warns, and I leave that behaviour alone. ChangeAlpha is public, so I should probably search for other callers of the parameterless version.

For movement, every go.transform.Translate in the update loop uses the default local space. With rotate on, the sprite's axes turn, so the direction vector turns with them and the particle spirals instead of rising or sliding straight. I'll pass Space.World to every Translate call. That covers the bump and non-bump paths in both vertical and horizontal orientation, and the plain non-bump branch below them too. I'll also update the comment, which currently describes the local-space drift as if it were intended.

Rotating the direction vector by the inverse rotation myself would work, but Space.World says exactly what I want. Since these particles are parented to the simulator, world space equals the parent's space only when the simulator itself isn't rotated or scaled. That is probably the normal setup, but worth keeping in mind.

Tests should pin both behaviours. For colour, two types sharing a prefab with different colours should keep their own colours, and the prefab's colour should be unchanged after Start. For motion, the rising-bubble wrap test should also run with rotate enabled and a z-only spin. That means turning off random rotation and zeroing the x and y rotate speeds, so the spin is deterministic. The sprites should then still rise straight, start one at a time, and wrap at the same point as the non-spinning case.